In the LinkForm send loop, the item read from the outgoing queue is called "text". The loop's own comment and the encryption call both treat it as a payload, which probably need not be plain text. The naming should match, with no change in behaviour.

The loop waits on outgoing.Reader and takes one item into a local named text. It drops that item if there is no session, the link is not paired, or sending is paused. Otherwise it retries for up to a minute. On each pass it replaces the item with any newer one it can read, then sends Crypto.EncryptPayload(s.Key, s.Id, text, peerVersion) to "/messages". The comment already says "A payload taken while unlinked or paused", and the encrypt method is named for payloads, so "text" is the odd one out. It suggests a narrower kind of content than the loop handles.

I will rename the local to payload in the TryRead out variable, the newer-item swap and the EncryptPayload argument. I will leave the channel, the method and newer as they are, to keep this a local rename with no effect beyond the loop. Nothing else has to change. Existing tests should still pass: a payload read while paused or unlinked is dropped, a newer item replaces the pending one during retry, and an UnauthorizedAccessException still leads to LostLink.